The PCI-8361 catalog item hardcodes its hardware discovery name and its context-help domain as string literals. Its PCIe siblings already use a shared help domain. It should be consistent with them so discovery names stay in one place and cannot drift from the device-matching code.

Pci8361ModuleCatalogItem hardcodes "NI PCI-8361" in WithHardwareIdentifierMetadata. It also passes the literal "PCI-8361" as the help domain to WithContextHelpMetadata, which is unlike the PCIe catalog items that use ContextHelpDomain. If discovery code elsewhere compares against the same product string, a typo or rename on either side silently breaks matching. I'm moving the discovery names into MxiDevicesConstants, next to the NiPcie83xx entries and NiPcie8398DiscoveryPid, and pointing the attribute at NiPci8361DiscoveryName.

I also need to check that ContextHelpDomain resolves inside this class and has the value the help system expects. Otherwise the help lookup for this card changes. The PCI-8366 item gets the same treatment. A test should assert that the exported hardware identifier metadata for each card still equals the exact prior string, for example "NI PCI-8361". It should also check that the help lookup still lands on the right topic.